Two private methods in the setting-file utility's main form have misspelled names. "Uptdate" is used where "Update" is meant, in the method that rebuilds the application list and in the method that rebuilds the setting-file list. The same misspelling appears in every call site and in the comments that refer to these methods. This makes the code harder to search and read, and the typo spreads to new code. Please correct the spelling everywhere in the file. Nothing the user sees should change.

The form has two private refresh methods, UptdateApplicationInfo and UptdateSettingFileInfo. Several places call them. The file-system watcher handlers (userSettingFile_Changed, userApplicationData_Changed, commonSettingFile_Changed, commonApplicationData_Changed) call them, and so does comboBoxApplication_SelectedIndexChanged. UptdateApplicationInfo also calls UptdateSettingFileInfo once it has rebuilt the combo box. Comments refer to these methods by name too. One explains why the selection-changed handler returns early while mManageApplicationNameCombobox.IsManaging is set. Another says that selected indices map onto mListViewFileInfos. A third, inside the setting-file method, notes that the application method clears the list before calling it. The misspelling is the whole problem. Behaviour is fine, but anyone searching for "Update" misses these methods, and the odd name looks like a mistake that should not be copied.

The fix is a plain rename to UpdateApplicationInfo and UpdateSettingFileInfo, done in this one file. I want the declarations, every call, and every comment that mentions either name to change together. The comments describe ordering contracts between the methods, such as the re-entrancy guard and who clears the list. If they kept the old spelling, they would point at names that no longer exist. I am not changing any method body or control flow. The early return on IsManaging, the assignment to mSelectedApplicationNameBefore and the index bound check against mListViewFileInfos.Count all stay as they are.

I considered keeping the old names as thin wrappers that forward to the new ones. That makes no sense for private members, because nothing outside the class can call them, so the rename can be complete. I also considered renaming them further to something more descriptive, like Refresh. I decided against it: fixing the typo keeps the change obvious and easy to review, and "Update" already matches the Japanese summaries (更新).

Before finishing, I still need to search the project for any other occurrence of "Uptdate". That includes designer files, partial class parts, and any reflection or string-based lookup that names these methods. A string reference would still compile after the rename but would fail at runtime, so this is the one place the rename could break something. Since the methods are private, a partial class part is the most likely spot for a missed call. A missed call should show up as a compile error.

No unit test covers private UI refresh methods, and none needs to. The check is that the build succeeds and no "Uptdate" text is left anywhere. A quick manual run should show the list still refreshing the same way as before. Switching applications in the combo box should refresh the setting-file list, and creating or deleting the company folder should rebuild the application list.